Nothing checks that deleting a temporary audio prompt through the DeleteTempAudioFileInCFDFolder API stays within the named call flow's folder under Callflows. A prefix such as ".." must not delete prompts elsewhere. We want coverage so this behaviour cannot quietly regress.

The API takes a prompt file name and a call flow folder prefix, and it should delete only the file under the prompts Callflows folder for that prefix. No other code changes with this, so the endpoint probably already behaves this way. The gap is coverage, not behaviour. I'll add a Fact next to the existing ones and reuse the Get and Json helpers. It uses the Instance1 prompts path, which probably matches what the server resolves in tests. Whether other tests in this class already create files under that root still needs a look.

The test needs two cases. The first is a file in Callflows/TempFlow: the call returns true and the file is gone. The second is keep.wav in the prompts root, requested with ".." as the prefix: the call returns false and the file still exists. Checking the file on disk, not just the return value, pins the real side effect in both directions.